The fans-match revive popup closes instantly when the player taps cancel, revives, or buys a revive from outside the in-game store. It skips the close animation other windows play. The wider UI cleanup drops per-call close flags such as `ignoreTween` and `isPlayAni` in favour of one uniform close behaviour. The revive view should follow it so that every popup dismisses the same way.

Right now each of the three close paths in the revive view calls `CloseWindow<UIFansMatchReviveView310>(ignoreTween: true)`. That asks `DDZUIMgr` to skip the close tween before the revive or revive-cancel message goes to `FansMatchManager310`. The same per-call flag appears across the fans-match rule, setting-confirm and ready views. The WXJB and PDK code use `isPlayAni: true` instead. The result is that closing behaviour is decided at every call site, not by the UI manager. I am removing those arguments everywhere and letting `CloseWindow` apply its default. Keeping the flags at individual sites would leave the inconsistency in place. The cleanup is only complete if no caller still passes them, including in files I have not opened yet.

The risk is ordering. With the tween skipped, the window was probably torn down synchronously. With the default, it may stay on screen briefly while the revive or cancel request is already out. I still need to check what `CloseWindow` defaults to. I should also check whether a server reply, such as a fresh revive-start result, could reopen the same window while it is still closing. The store-purchase path keeps its `GetWindowActive<UIStoreViewInGame>()` guard unchanged, and the send order stays the same. A test should confirm that each button closes the revive view exactly once and still sends the matching message with `reviveStartResult.roomId` and `anchorId`. It should also confirm that a quick reopen is not swallowed by the pending close.